Starting a workflow across an agent group can hang the caller forever. After sending the starts, the server waits until it has seen exactly as many instance IDs as it expects, and nothing bounds that wait. So a failed start, or an agent that never starts its instance, blocks the request indefinitely. Separately, request variables are looked up by an index into a filtered list but read from the unfiltered one. When non-variable entries are present, this can set the wrong variable. Both need fixing so management requests return reliably.

Today the start path polls m_LoggingManager.GetTransactionEvents(TransactionID) every 10 ms. It loops while _ToReturn.Count != _NumberOfWorkflows and has no exit other than reaching that count. An empty group gives 0 expected and exits at once. Any instance that never appears, though, keeps the thread spinning forever. I'll add a Stopwatch started before the loop and make the condition also require elapsed time under 50,000 ms. That matches the bound the other management requests use when waiting on server work. On timeout the method returns whatever IDs it has collected so far, which is more useful than an exception. The loop body stays as it is.

The variable bug sits in the request-variable handling. FindIndex runs over WorkFlow.Variables.OfType<VariableConstruct>().ToList(), but the code then indexes WorkFlow.Variables directly. The positions only agree when every entry up to the match is a VariableConstruct. I'll read from the same filtered sequence with ElementAt(index) so the index and the list always agree. Matching still uses exact, case-sensitive names. This sits alongside locking and null-name fixes in the related instance managers.

Tests should cover three cases. A start where one agent never reports should return the partial ID list after the bound. A normal start should still return all IDs. A workflow whose Variables mixes non-variable entries before the target should have the named variable updated, not a neighbour.